Updating a stored procedure does not save the new values. The entry is matched on the server type of the instance Update is called on, and it keeps that instance's description and code. Update should find the entry by the passed procedure's name and server type and write that procedure's description and code.

Right now the Update method for procedures walks the XML entries. It matches on the parameter's name, but the server type it compares against comes from this._databaseservertype. It then writes this._description and this._code into the node, and only the server type comes from pSystemProcedure. Callers build a fresh object and pass the data in, as in new SystemProcedure().Update(...). With that usage the instance fields are probably empty, so either the entry never matches or it gets blanked out. The fix is to read the server type, Description and Code from pSystemProcedure. I am not changing callers to fill in the instance instead, because the signature clearly means the parameter is the source of the data.

The trigger Update has the same flaw and needs the same fix. The break still only ends the scan of the matched entry's children, and I leave that alone. A test should insert a MySQL procedure, update its code through a fresh instance, and read it back by name and type to check that the new code was saved. It should do the same for triggers.